In the paged list, if the user is on a later page and then switches the status filter from the menu or presses Enter in the key box, the list keeps the old page number. It can come back empty or start partway through the new results. Changing the filter should always start again at the first page.

PageIndex is 1-based and is read by every paging call and by RefreshData. Its own comment says it is never reset when the status or key changes. The menu handler sets Status from the clicked item's Tag, one of "0".."3" or "9", and then calls RefreshData. The key handler calls RefreshData on Keys.Return. Neither one touches PageIndex, so a new query runs with whatever page was current before. If the new result set is smaller, that page can be past its end.

The fix is to set PageIndex = 1 in both handlers, right before RefreshData. I am not putting the reset inside RefreshData, because the paging buttons go through RefreshData too and need the page they chose to stick. RowCount probably gets recomputed by the query, but I still need to check that. The field comment has to change as well, since it now says the opposite of what happens. A test should go to a page other than 1, change the status, and check that page 1 is requested. It should then do the same again with Enter in the key box.